When a project is migrated, its connectivity policy is lost. The importer reads the project's ProjectConnectivityPolicy (skip-machine behaviour, target roles, whether deployments to no targets are allowed, whether unhealthy targets are excluded), but the deployment settings it writes do not carry it, so migrated projects fall back to defaults. Several fields in the same document, such as enum values, the target roles array and the donor package identifiers, also do not appear to convert reliably from the JSON. Migrated deployment settings should keep the project's connectivity policy and read all of these fields correctly.

The importer builds a VersioningStrategy and a DeploymentConnectivityPolicy from the imported document's JSON, then inserts a DeploymentSettings record whose ID comes from the project ID. The versioning strategy is placed on that record, but the connectivity policy is not. It is filled in from the JSON and then dropped, and the nearby comment even says it is not assigned. DeploymentSettings has nowhere to hold it, so I need to give that class a ConnectivityPolicy property that defaults to a new instance, the same way VersioningStrategy does. Then I set it in the object initialiser next to VersioningStrategy. I also fix the comment so it says the policy is assigned.

The JSON reads have their own problem. The code uses JToken.Value<T> for SkipMachineBehavior, GuidedFailureMode, the TargetRoles string array, and the DeploymentActionIdOrName and PackageReferenceIdOrName types. Value<T> does a plain conversion of a JValue. It is probably fine for bool and string. It probably fails for an enum written as a name, it cannot turn a JArray into string[], and it has no idea how to build the custom id types. So once the policy is actually stored, these reads would either throw or produce wrong data. ToObject<T> goes through the JSON serializer, which handles enum names, arrays and types with converters. I switch those reads to ToObject and leave the bool and string reads on Value<T>, where it works. I still need to check that the id types have converters or constructors the serializer can use. For the enums I ask for the nullable form, such as SkipMachineBehavior? and GuidedFailureMode?, so that a null token gives null rather than an error. The existing fallbacks, like `?? default(GuidedFailureMode)`, then still apply.

Edge cases to cover. If ProjectConnectivityPolicy is missing, the policy stays as a freshly constructed default, and that default is what gets stored. If TargetRoles is absent or null, it comes back null, and the code further down that copies these values into the policy should keep the default in that case. I need to check that part, since it sits between the reads and the insert. Adding a new property to DeploymentSettings probably also affects how that document is serialized or mapped in storage. I should check whether anything there needs updating, and whether existing rows without the property load with the default.

Tests should import a project document whose ProjectConnectivityPolicy has SkipMachineBehavior as a string name, a TargetRoles array with several entries, and both bools set. They should then check that the inserted DeploymentSettings carries every value. Another case should leave out ProjectConnectivityPolicy and expect a default policy. I also want coverage for DefaultGuidedFailureMode given as a name, and for the donor package path, checking that both identifiers come through.